When a font or texture name does not exist, ResourceManager returns null for it. The null then fails later, far from the real cause, and the content loader's error is lost. A missing resource should instead raise the load error, with its cause, at the point of the request. The tests should require that behaviour.

Today LoadFont and LoadTexture catch any exception and simply return, so nothing is cached. GetFont and GetTexture then look up the key, the lookup throws, and that exception is turned into null. The test ResourceManagerKeepsEachLoadAndGivesNullForAMissingName asserts exactly this null. I want the catch blocks in the loaders to rethrow instead. Using a bare throw keeps the original exception and its stack. Because nothing is cached on failure, a missing name is still retried on every later call, and the doc comment should say that the failure now reaches the caller. The lookup after the load only runs once the load has succeeded.

In this test file I update that test. It should still check that repeat loads of "basicPixel" and "12" return the same instances. For "Missing" it should assert Throws<ContentLoadException> on both GetTexture and GetFont. That requires importing Microsoft.Xna.Framework.Content. Other callers that checked for null probably need a look.